GroupCatalog in the Sage 300 integration is hard to read because of two of its local names. The flattened stock rows are called WHArrLoop, and the returned list of item elements is called _XItem. Neither name says what it holds, and the underscore prefix looks like a field naming style. Clearer local names are wanted so maintainers can follow the grouping logic. Behaviour must not change.

GroupCatalog first flattens the input elements in res into anonymous rows with typed fields such as ITEMNO. It groups those rows by item number and left-joins the alternate, price, unit, tax and option lookups. It then builds one XElement per group and forces evaluation with ToList before logging the end trace. The logic is fine. The names are the problem. WHArrLoop suggests a loop over an array, but it is really a deferred query of stock rows. _XItem reads like a private field, but it is the method's result list. I will rename them to stockRows and items. Both are locals, so the change stays inside this method and nothing outside can bind to them.

Plain renames keep the query shapes, join order and ToList placement untouched. That way nothing changes in when the query runs or in how many elements come back. The only spots to update are the declaration and uses of each name: the group clause source and the return statement. catalogArr keeps its name. A test of GroupCatalog is enough. It should pin that the output still has one element per distinct ITEMNO, and that an empty res still returns an empty list.